Two Kentucky 720 screens need regression tests, and only the test file changes. The first is bank information on a return with no payment due: the withdrawal-month selector should stay disabled, so saving does not ask for a withdrawal date. The second is Schedule ETH: if an amount box is cleared and focus moves to another box, it should show 0.00 again. The tests pin down both screens so later work cannot quietly break them.

The KY 720 sample return has a total payment of zero, stored as ky_720_total_payment under ky_ccorp_frm720. With nothing owed, the BANKINFO node should keep cboKYPaymentMonth disabled. If it were enabled, saving could ask for a withdrawal date on a return that has no payment. Schedule ETH is different because its amount boxes sit inside a panel inside a group box, not directly on the form. Code that walks only the direct children to attach the "empty shows zero" formatting would probably miss boxes nested that deep. Only the test file is changing, so I am assuming the application code already handles both cases and these tests act as guards.

I'll follow the existing pattern in this file. Each test opens the PelviLin hub on a sample copy, goes to the node, checks the result, and disposes the form. The first test asserts that the stored payment is zero before it checks the control, so it only means something when the "no payment due" condition really holds. The second test selects txtKyEthLletCrdt, clears it, then moves focus to txtKyEthCorIncTaxCrd. It calls Application.DoEvents after each focus change so the leave and validate handlers actually run, and then it expects the text "0.00".